When the rotate tool works on a selected room, the room centre it computes gets the wrong depth. It takes its z from the room's y position instead of its own z. Anything anchored to the back wall then sits in the wrong place. The centre should keep the room's real z so rotation lines up with the room.

In this block I take selectedRoom.transform.position into the Vector2 tempvec2, which drops z, and build tempvec3 from it. x comes from tempvec2.x and y comes from the transform's y. z comes from tempvec2.y, which is really the room's y coordinate again. So roomcenterExactOnBackWall, which adds half of the renderer's bounds.size.z to tempvec3.z, lands relative to the room's height and not its depth. It is only right when a room happens to have equal y and z.

The smallest fix is to read z straight from the transform, as y already is, and to correct the comment that describes the swizzle. I could drop tempvec2 entirely and use the position directly. Keeping it for x touches less, though I should check whether tempvec2 is used anywhere else. The roomRotatesvDist check and the code that follows depend on this centre, so their results will change for rooms whose z differs from y. A test should place a room with distinct y and z and assert that the back-wall point's z equals the room's z plus half its bounds depth.